When the program is started with -auto, the builder thread never indexes on its first pass, so nothing is built until the user clicks start. Likewise, after a run ends and the builder sleeps for the configured interval, the sleep running out does not lead to a new run. New or changed files stay unindexed until someone intervenes. An unattended install should index as soon as it starts and again each time the sleep between runs ends. A user's stop should still keep it stopped.

In the builder loop of DoBuild the two calls to do_builder sit inside the branch taken when AutoRunFirstTime is false. That branch calls TimeCheck() and then builds only if Constants.CancelBuild is false and EBS.bStartBuild is set. On an auto-start the else branch just clears CancelBuild and falls through, so the first pass builds nothing. Later, when a pass ends in the Timeout branch, the code resets sleepTime to IndexSleepTime and sleeps until the next run or until the user asks for work. When that sleep ends, the next pass again builds only if bStartBuild is set, which probably only happens when the user clicks start. So the interval runs out and nothing follows.

I will move the build block out of the TimeCheck branch so both paths reach it. Its condition becomes: CancelBuild is false and any of bStartBuild, AutoRunFirstTime, or a new local flag recording that the last pass ended in the sleep. The code suggests an easier route, setting EBS.bStartBuild = true at the end of the sleep or on auto-start. But bStartBuild means "the user said start", and the Stopped branch's wait loop also polls it. Faking it would blur that meaning. A local sleptOut flag keeps the cases apart. It is set in the Timeout branch and cleared in the Stopped branch before that branch waits. A stopped builder therefore resumes only on a real start request, a scan, a delete or a move, never because an earlier sleep ran out.

Edge cases: on non-auto passes, TimeCheck() still runs before the build, so the indexing-hours limit still gates it. The CancelBuild guard still applies on every path. I still need to check where AutoRunFirstTime is cleared after the first pass. If nothing clears it, the loop skips TimeCheck every time, and the test has to reset it itself.

The test should run DoBuild on its own thread against a fixture folder, on an FHMain created without its constructor. It sets AutoRunFirstTime true, bStartBuild false, IndexSleepTime 0 and IndexTimeLimit false. It should then show that a first file becomes searchable with no click, and that a second file written afterwards is also found, which proves a run followed the sleep. Ending the thread cleanly matters. I plan to set an index-hours window a day ahead and wait until the status bar reports that start time, so the thread sits in its wait. Then I abort and join it, and reset the static flags and the server for the other tests in the "registry" collection.